Signing in with Togo can leave the login screen stuck. When the server reply has no access token, the "Signing you in..." popup stays open and both login buttons stay hidden. After a "failed" reply the buttons come back, but tapping Togo does nothing because its handler is never reattached. After an exception the handler is reattached, but the buttons stay hidden. One other path, which shows a popup and then starts the MedDateDecrement timer, leaves the waiting label and spinner on screen instead of the sign-in form. Every failed attempt should return the user to a working, retryable sign-in screen.

In the Togo sign-in path, the code awaits QueryServerWithLogin and only acts if tokenOnly.access_token is not null. Inside that check, the string "failed" is a sentinel. It shows both login buttons, pops the progress popup (swallowing the error if the popup stack is empty) and pushes a "There was an issue associating with the Dalvotra Server" dialog. Any other value is treated as a token: it is stored under "userToken", login.token is stored under "identityToken", and the api callback starts after 200 ms. A null access_token falls through both branches, so nothing happens and the user sees an endless "Signing you in..." with no buttons. If tokenOnly itself is null, dereferencing it probably throws and lands in the exception handler.

The three failure outcomes have drifted apart. The "failed" branch makes the buttons visible but does not do TogoLoginButton.Clicked += OnButtonPressedTogoSignIn. The exception handler reattaches the handler but never sets TogoLoginButton or DalvotraLoginButton visible again. So each path fixes half of the UI state, and the null path fixes none of it.

Nesting a separate null branch would repeat the failure block a third time. I'd rather flip the condition: treat a null reply, a null access_token and "failed" as one failure case, and make everything else the success case. With tokenOnly?.access_token == null OR "failed" as the guard, the failure block runs for all three. The success branch keeps its current behaviour unchanged: pop, store both values, start the timer. The failure block shows both buttons, reattaches the Togo handler, pops defensively and shows the same dialog. In the exception handler I'll set both buttons visible next to the existing handler reattachment, so the two paths restore the same state, and I'll correct the comments that describe the old asymmetry.

Reattaching with += needs a check. If OnButtonPressedTogoSignIn does not detach itself before starting the request, each failure adds another subscription, and the next tap runs sign-in several times. I should confirm the handler is removed on entry. Both the failure branch and the exception handler rely on that. Also, the null-conditional guard makes a null reply a handled failure instead of an exception. That changes which dialog the user sees in that case, which is acceptable because both point to a server problem.

Separately, there is the method that pushes a popup and then calls Device.StartTimer with MedDateDecrement. After the popup it leaves the waiting UI up. Before the timer starts, I'll hide WaitingLabel and activityIndicator and show signInLabel, userEntry, passwordEntry, showPassword, checkbox, createAccount, buttongrid and forgotLabel. I still need to confirm that these are exactly the controls hidden when the wait began, so the form comes back in the same layout it had before.

Tests should cover five outcomes from the sign-in query: a normal token, the literal "failed", a null access_token, a null response and a thrown exception. In every non-success case, both buttons must be visible, a single tap on Togo must start exactly one new sign-in attempt, and the progress popup must be gone with the error dialog shown. In the success case, "userToken" and "identityToken" must be stored and the api callback must be scheduled. For the other method, a test should check that the sign-in form is visible and the spinner and waiting label are hidden once the popup has been pushed.